The meta-job tests do not cover the skill-level achievement (J30). A player whose hero skill is already at level 10 when they log in should see the "兵种技能10级" achievement as met and claimable in the achievement window. A regression test should guard this.

The existing tests in MetaJobTests follow a set pattern. They seed a user through JobHost.Seed with a profile tweak, play a scripted session from a fresh data dir with LoginGuideOff, then assert on the text of the screen dump. J30 needs a state where one skill is already at level 10, so I seed it directly by setting SkillLevels["剑士1"] = 10. Leveling the skill through gameplay would be slower and more fragile. The achievement condition is 兵种技能等级 [10,1], which I read as one skill at level 10. It is probably evaluated from the skill levels sent at login, so no extra action should be needed before opening the window.

The script clicks the AchievementBtn under the city menu, waits a second, and shows the screen. I assert that an entry named "兵种技能10级" appears. This pins down that the entry exists in the window after login. It does not claim the reward. I still need to look at how the screen marks an entry as claimable before I can check that too.